The gameplay script is full of redundant noise that makes long lookup chains harder to read and trips up the IDE's redundancy warnings. Calls like `Find("Item_Btn").transform.Find("background")` take `.transform` of something that is already a transform. The time bookkeeping casts `GlobalVars.GetCurrentMilliseconds()` to `long` even though it probably already returns an integer. I'd like these chains and expressions cleaned up so they say only what they mean. Behaviour must stay exactly the same: the same sprites swap and elapsed seconds are computed identically. Similar leftovers in the other UI scripts should get the same treatment.

In this script the NGUI hierarchy is reached through long chains starting at `PrefabPlay.transform`. In a few places the chain has an extra hop: `Find("Item_Btn").transform.Find("background")`. `Transform.Find` already returns a `Transform`, and asking a `Transform` for `.transform` gives back the same object. So that hop does nothing. It only makes the chain look as if it crosses from a GameObject to a component, which it does not. This pattern shows up in the setup path that resets the item button's background to "item1", and in both branches of the item1-usage check that switch between "item2" and "item1".

The second kind of noise is in the time accounting. `first_game_time` is set at the start of a run and again on the revive path, where `item3_game_time` keeps the time already played. Both places use `(long)GlobalVars.GetCurrentMilliseconds()/1000`. The two stop routines then compute `total_game_time` as the current seconds minus `first_game_time` plus `item3_game_time`, with the same cast. I believe `GetCurrentMilliseconds` already returns `long`. If so, the cast is a no-op and dropping it leaves the integer division and the truncation to whole seconds unchanged.

That belief is the one thing I must check before removing the cast, because it is the only edit here that could change behaviour. If the method returned `double` or `float`, then without the cast the division would become floating point. The expression would either stop compiling when assigned to an integer field, or quietly produce fractional seconds. So I'll open `GlobalVars` and confirm the return type. I'll also look at how `first_game_time`, `total_game_time` and `item3_game_time` are declared, so the types on both sides of each assignment still agree. If the compiler accepts it and the method returns `long`, the result is bit-for-bit the same as today.

I'm choosing to delete the redundant pieces rather than restructure the code. An obvious alternative is to cache `PrefabPlay.transform.Find("Game_Play")` in a field, because the same lookup is repeated on nearly every line. That would be a better long-term fix, but it changes when lookups happen and needs care around objects being activated and deactivated. Here I want a change that is easy to review and has no behavioural risk, so I'm trimming only what is provably dead.

The same cleanup fits the other UI scripts, and I'll do those together so the style stays consistent. The picture popup and the world-rank views in `GameHttpResult_Scr` have the same `.transform` hop in their `Find` chains. `Best_Contents` and `Rank_Contents` wrap `LoadImage` in an explicit `new System.Action<Texture2D, int>(...)`, where a method group converts implicitly. `My_Rank_LoadImage` is already passed that way elsewhere, which shows the form compiles against `Load_GetTexture`. `Popup_Scr` calls `.ToString()` on `nickname.text`, which is already a string. None of these edits changes what runs.

There isn't much for a test to exercise beyond the build, but two behaviours are worth pinning down. First, after a normal run and after a revive, `total_game_time` should still equal the whole seconds elapsed plus the carried-over `item3_game_time`. Second, the Item_Btn background should still switch between "item1" and "item2" at the same moments. A quick play-through covering the start, a revive, and both stop paths, with the item1 condition met and not met, should confirm nothing moved.